In the SettingMenu report-card code, the lambda parameter used to look up a spelling entry by its id is named `temp1`. The name says nothing about what it holds, and the same query appears in two places, which makes the report-building code harder to read than it needs to be. I want the parameter in both lookups to have a descriptive name that shows it is a spelling report entry. Behaviour must stay exactly the same: same rows, same text, same lookup.

Two branches build report-card rows: one instantiates a new row from Report_Content, and the other reuses an existing row found with GetChild(row). Each branch then pulls a single Spelling element out of xdocument_handling.instance.ReportCard by filtering Root.Element("Report").Elements("Spelling") on the "id" attribute equal to i.ToString() and taking FirstOrDefault. The lambda parameter in both filters is `temp1`, which reads like a throwaway and hides the fact that it is one report entry.

I'm renaming it to `entry` in both places and leaving everything else alone. The parameter is local to its lambda, so the rename can't collide with or shadow anything in the enclosing method, and it doesn't change which element gets picked. I considered pulling the duplicated lookup into a shared helper, since the two query lines are the same. That would be a wider structural change than this readability fix needs, so I'm holding off. Renaming one of the two occurrences would leave the code inconsistent, so both get the same name.

There are no edge cases to consider because nothing runs differently. FirstOrDefault can still return null when no id matches, and the attribute reads after it behave exactly as before. No other code needs to change. The one thing worth confirming is that both branches still fill the day/time, spelling and mode texts from the same entry. Any existing check that the report panel shows the right values for a given id should pass without being touched.